The reply dispatch for the controller matches opcodes written as decimal numbers like 46084, which are hard to compare with the protocol's two-byte opcodes. Please make the opcode values readable as their byte pairs, without changing how any reply is handled.

The handler builds `opCode` from two bytes of `_messageReceived`: the byte at `_opCodeIndex` is shifted left by 8 and OR-ed with the next byte. The switch then matches the result against 46084, 46085 and 54783. Those decimal values hide the byte structure. Anyone checking them against the protocol has to convert them by hand to see that they are B4 04, B4 05 and D5 FF. That invites mistakes when a new opcode is added or an existing one is checked.

I will write the same values as hex literals, 0xB404, 0xB405 and 0xD5FF, so each case reads as its high and low byte. The comments already name each reply, so I am not adding named constants for a change this small. The values are numerically identical, so status handling, the APOS word reordering and the unsolicited update path all stay the same. A test could feed frames with opcode bytes B4 04, B4 05 and D5 FF and check that they reach `ReceiveStatus`, the position path and `UpdateStatus` respectively.